Two call sites here need casts that add noise and break silently if the types behind them change. One is the trigger lookup in the root-tasks property-change handler. The other sets up the custom column provider on the grid's column settings. The casts should go, and behavior must stay the same.

Today OnRootTasksCollectionSubObjectPropChange calls propChangeInfo.FindTrigger(null) and applies "as PropChangeInfo" to the result. When a new UltraCalendarInfo is assigned, the code casts control.GridSettings.ColumnSettings to KeyedTaskFieldSubObjectDictionaryBase<TaskColumnSettings> before it calls InitializeCustomColumnProvider(newOne). Both casts are there because the declared types do not give the needed member or return type directly. For this to compile without them, the other files probably change FindTrigger to return PropChangeInfo. They probably also change the ColumnSettings property type, or the dictionary's type, so that InitializeCustomColumnProvider is reachable without the cast. I still need to check those declarations.

Removing the casts makes the types do the work. A plain "as" would quietly give null on a mismatch, and the explicit cast would throw at runtime; with the casts gone, the compiler catches a mismatch instead. The null check on firstItem does not change. A test should check two things. First, that ShowPlusMinus changes raised on the root tasks collection still update the visible tasks. Second, that swapping the calendar info still sets up custom columns on the grid.